The scene-building code holds a few one-use locals that exist only to pass a value into the next line, such as the Nightfall object and the canvas references. They add noise to setup code that is already dense. The outcome should read more tightly and build exactly the same objects.

Right now the builder creates a "Nightfall" object under m.Events.transform and stores it in a local, nightfall. The next line adds the Nightfall component to it and sets its particles field from GameObject.Find("ParticleSystemManager"). The local is never read again, so I can chain the calls into one expression. The object name, its parent, the component and the particles lookup all stay the same, so behaviour does not change. The comment above still explains why the object has to exist under the RandomEventManager, so I leave it. I avoid a wider rework, such as a helper for "object plus component", because this is a one-off.

The same pattern turns up elsewhere. A Canvas local is used only to reach .gameObject or .transform. I fold those in the same way so the builders stay consistent. No new code paths come from this. A check that the scene still has Nightfall as a child of Events, with particles assigned, should be enough.